A preference setting can't yet name its property-grid editor in a form that is resolved only when the editor is shown. Settings whose editors live in a UI assembly (for example one of Tam.UI) should be able to give the editor as a Type or as an assembly-qualified type name. The configuration code then doesn't need to load or reference that UI assembly up front.

SettingsPreferenceDescriptor has a private constructor that takes an owner, a property name, a customType object and a hasSideEffects flag. I want that customType to become the editor of the setting. A Type maps to an EditorAttribute built from that type with UITypeEditor as the base. A non-empty string is treated as an assembly-qualified name and goes into the string overload of EditorAttribute, with UITypeEditor's assembly-qualified name as the base. That way the editor type is only looked up when the grid opens it. Anything else, including null or an empty string, yields no attributes.

I'll put this in a static helper so it can run inside the base-constructor argument list, before any field is set. That's also why it checks owner and propertyName itself and throws ArgumentNullException. The constructor's base call still needs wiring to the helper, and callers probably need a look. The Properties using seems unused now, so it goes.

Tests should pin down the EditorTypeName for both the Type and the string form, the null result for empty or unknown input, and the exceptions for a null owner or property name.